On the share payment detail form, the "amount to pay" cell in the next-payment grid refuses digits, so no payment amount can be typed. Once an amount is saved for an allotment, saving that allotment again adds a second payment record when it should change the existing one. Users need to enter amounts, and later correct them, without ending up with duplicate payment rows.

The KeyPress handler for dgvNextPayment has its logic backwards. When the current cell is the NextPayment_dgvtxtAmountPay column and the key is numeric, backspace or a comma, it sets e.Handled = True, which discards the key. Any other key gets Handled = False and goes through. I'll swap the two branches so the accepted characters reach the cell and everything else is dropped. I'll leave the character test itself alone for now.

The duplicate comes from how rows are built. While the grid loads, each AltS_NextPayment object gets only AuthcapialMasterId and ShareAllotmentId. On save, those two fields are copied into oAltS_NextPayment_BLL.DataAltS_NextPayment, but no Id is. Because no Id is ever carried, the BLL probably always treats the row as new. I'll set the Id when the row is loaded and copy it into the BLL data when saving.

The Id comes from the payments saved against the allotment, which are read on load. GetNextPaymentId returns the Id of the last saved row for that allotment, or 0 when there is none. So a first payment still inserts, and a later save targets the saved row.

A test should save 400 for one allotment. After reopening, it should see 400 paid and 600 total payable. It should then save 450 and confirm AltS_NextPayment holds a single row with 450.